Several method names in the document editor are misspelled. "Scrip" is used where "Strip" is meant in the methods that set up and refresh the tool strip buttons, and "Drea" is used where "Draw" is meant in the draw-area position update. The typos make the code harder to search and to read. Correct them everywhere they are used, with no change in behaviour.

The tool strip code has two private methods in this file: InitToolScrip, which seeds the Tag of split buttons such as tsbText with their default menu item, and UpdateToolScripButtonsStateByActiveTool, which mirrors the active tool onto those buttons. The XML doc and inline comments refer to both by the misspelled names. The same misspelling occurs elsewhere. Call sites in other partial pieces of the form use it, and a separate LansaVio class has its own public, empty UpdateToolScripButtonsStateByActiveTool that its DrawArea_OnActiveToolChanged handler calls. UpdateDreaAreaPosition is misspelled too, with "Drea" for "Draw", and the resize and scroll handlers call it.

This is a pure rename, so I rename each method together with all its callers and the comments that name it. I leave the method bodies and the order of initialization alone. The comment about Tag having to be set before the first update matters, so it must name the correct method afterwards. The LansaVio method is public, so any outside callers probably need a look too. A successful build is the real check, and the tool buttons and scrolling should behave exactly as before.